Several UI test classes each spell out the same sequence for standing up a MariaDB shop project: create the shop database, insert rows, start the home form and create the project served on a port. The copies drift and add noise. Test setup should share a single place for this.

ShopPage in the page dialog tests currently calls CreateMySqlShop and RunMySql with the given rows, gets a free port from PublishTests.FreePort, starts the home form with StartHome, and calls ProjectJobTests.NewProject with mysql on 127.0.0.1:3306, a new folder named after the database, and a localhost URL on that port. The designer, field-setting, record-trail and page-setting tests repeat the same steps almost word for word. A shared PublishTests.ShopProject(db, port, rows) that takes the database name, the port and optional insert statements and returns the FormHome covers every one of these callers, so I am putting it there, next to FreePort.

In this helper I keep the port as a ByRef that is filled from FreePort before calling ShopProject, because callers use it later to reach the published site. Choosing the table node and the page row stays here, since that part is specific to this test. Where a test needs the project folder, it can probably read it from home.SystemConfig.SystemLocation instead of keeping NewFolder's result. The existing tests should keep passing without changes to what they assert.